Choosing "edit in external application" on a file with no extension currently throws internally, and the error is only hidden by a catch-all. Such files should be skipped cleanly. Reading a file's magic header should also take its length from the stored magic value.

EditInExternalApplication compares FileInfo.Extension.Substring(1) against EXTENSION. FileInfo.Extension includes the leading dot, and it is empty when the file has no extension. In that case Substring(1) throws. The existing comment admits that the outer catch swallows the exception, so the code relies on that catch for control flow. I'd rather compare the whole extension against "." + EXTENSION, ignoring case. An empty extension then simply fails the test and nothing is opened. Matching behaviour for ".pjs"-style names stays the same, and no exception is thrown. A test should check that a file with no extension does not throw and does not launch anything, and that an uppercase extension still matches.

In the loader, Magic is read with ReadBytes(Magic.Length), which goes through the Magic property's getter. Using the _magic backing field's length is more direct. I can't tell from the getter alone whether it could differ from the field, so the Magic property still needs a look. A test should check that the bytes read equal the magic length and that PjsVersion is read from the expected offset.